The headless player boots "_Starter" and the title scene, but it cannot reach a game server of my choosing: DebugRoot always uses the URL of its play mode. So the title start (register, login, asset download, on to tutorial or home) cannot be run against a local server, by hand or from tests. I want a `--server URL` option on the player that points DebugRoot at that REST base, and leaving it out should keep the play mode's URL. The start scene also needs what the real title flow expects to find there, so the flow can actually run.

Today BuildStarter creates Root with the sound managers and a DebugRoot set to testing mode, version "1.1.0" and course 1. Nothing in it carries a server address. DebugRoot is getting a serviceBaseUrl field that, when set, replaces the play mode's URL. Scenes is a static class that builds scenes in code, so the simplest way to pass the value in is a static `Server` string that Program sets from `--server` and a test harness can also set. It should not be threaded through RegisterAll. BuildStarter then writes `Server ?? string.Empty` into the field, so an unset or null value leaves the field empty and the play-mode URL stays in effect.

Running the real start path also needs an ECPNManager object in the start scene. The push setup probably looks it up there, though I still need to check who finds it and by which name. The title's Canvas also has to be a real Canvas with a GraphicRaycaster rather than a bare GameObject, because title code may query those components. I keep the existing Offset children, SkipButton and CacheClearWindow, and the MaintenancePopupCanvas inactive as before.

Elsewhere, Program parses the option and updates its usage line. Frame stepping should run in real time, so server replies can arrive between frames. Tests should boot against an in-process server on a free port and check the full flow. A first start registers, saves the register token in PlayerPrefs, logs in, loads all assets, initialises IAP and asks for the Tutorial scene. A second start with the saved token only logs in. The harness must reset `Scenes.Server` to null on dispose so a stale URL doesn't leak into the next test.